In the boy/girl prediction window (Window_ShengNanNv), picking a lunar birth date or last-period date whose day number does not exist in that solar month makes the calculation throw. An example is lunar month 2, day 30. The input is a lunar y-m-d, and today it is parsed as if it were an ordinary calendar date. The calculation should accept every valid lunar date and still count the age in whole lunar years plus one.

Right now both BirthDday and MoCiDate go straight into DateTime.Parse. The existing comment admits the problem: the strings are lunar y-m-d, and any lunar day that is no valid Gregorian day throws. Lunar months run to day 30, so any pick of day 30 in a solar February breaks it, and so does day 29 in February of a non-leap year. The result feeds CommonUtil.CalculationDate in yy mode to get whole years, then adds one.

Converting to real solar dates would be one option, but the age is meant in lunar years. I only need the two values to keep their y-m-d order. So I'll split on '-', parse the three ints, and cap the day at DateTime.DaysInMonth for that year and month. This clamps a too-large lunar day to the month's last solar day. Whole-year differences can shift slightly near a month's end with equal y-m when one date is clamped, but that is acceptable. Tests should cover a 2-30 and a 2-29 in a non-leap year, both of which must parse without throwing. They should also check that ordinary dates still give the same age as before.